The start test only checks that the right layout is chosen from the screen size. It never shows that a level can actually be played in that layout, especially the iPhone X one. The test should also load the first level in both layouts and check that its word list fills in and that the game timer runs.

Right now LayoutIsPickedFromTheScreen sets Screen.width and Screen.height and checks IsIPhoneX, the CanvasScaler reference resolution and Constants.designWidth. Nothing goes past that point. A layout can be picked correctly while the game panel for that layout is wrong, and the test would still pass. Along with this, the placeholder prefabs move out of GameTest into their own file and get built by Player.MakeScene. So a level loaded here should find its screens through the scene setup, not through the test constructor, and probably nothing else in the test has to change.

I'll extend the same theory instead of adding a new one, so both InlineData rows cover the normal layout and the X layout. After the layout checks, the test blanks "levels/Level 1", calls LoadAssetLevelSync, runs one frame, and picks "/Canvas/GamePanelX" or "/Canvas/GamePanel" depending on iPhoneX. It asserts 15 children under GUI/ScrollView/Grid/Words. Then it runs StandIn for 2 seconds and asserts that GameTimer.Instance.RunnigTime is between 0.5 and 1.5, which shows the clock is ticking without being tied to exact frame timing. The test gets renamed to say that a level starts in the chosen layout.